RemoveByPrefixAsync does not reliably remove every key under a prefix. When the client is connected to more than one endpoint, each pass over the endpoints looks up the server by the configured host and port, so keys on other nodes are left behind. It should clear matching keys on every endpoint and return how many it removed.

RemoveByPrefixAsync loops over connect.GetEndPoints(), but inside the loop it asks for connect.GetServer(_redisCacheSettings.Host, _redisCacheSettings.Port). That ignores the loop variable and hits the same configured server on every pass. With several endpoints, any node other than the configured one is never scanned. I'll pass endPoint to GetServer so each iteration scans its own node. I'll keep the paged server.Keys call with prefix + "*" and pageSize 250 as it is.

The behaviour also needs a test. In the test class I'll write three keys, two under a "p:" sub-prefix and one outside it. Then I'll assert that the call returns exactly 2 and that KeyExists over all three reports 1 left. That checks both the count and that nothing outside the prefix is removed. A single-node test can't show the multi-endpoint fix, so that probably still needs a look elsewhere. I'll also add one line to the example program to show the call.